Building conditions such as LevelUpBuildingCondition, HasBrokenCondition, HasNotBrokenCondition, PassiveSkillBuildingCondition and HasPlaceFieldtypeBuilding still depend on the old serialization namespaces (Extensions.Serialize, Extensions, Uins.Sequence) to load from data. We are moving off those libraries, so this file has to stop depending on them. Each condition must still load from the same data keys as before, and optional values must keep their defaults (for example, the required level stays 1 when absent). If conditions load wrongly, missions and placement rules break quietly, so the data format must not change.

Each condition class in this file is a partial class marked [StaticSerializable] that declares IStaticSerializable. Its fields are tagged with [SerializableField] keys such as "skillType" and "fieldId". Right now the file pulls in Extensions.Serialize, Extensions and Uins.Sequence. The reading logic behind those attributes and the interface probably lives in those libraries, or in generated code built on them. Once the usings go, nothing in these classes supplies the body that IStaticSerializable expects. The attributes and the interface then have to resolve from the President side.

The new ObjSerializer reader already does field-by-field reading from [SerializableField] keys, so I don't want to duplicate that logic by hand in each class. One option is to drop IStaticSerializable from these classes and let the reader fall back to reflection. That would change the type contract, and other code may test for the interface, so I'd rather keep it. Instead, each class gets an explicit IStaticSerializable.Deserialize(SerializationContext, IDeserializationRoot) that forwards to ObjSerializer.DeserializeFields(ctx, this, dic). The explicit form keeps the method off the public surface and matches the shape I'm using in the other condition and skill files. Because it passes `this`, the reader should use the runtime type, so derived fields like m_type and m_field get read.

There are a few edge cases. LevelUpBuildingCondition treats its level as optional, and the field reader must leave an absent optional field at its initialized value instead of zeroing it. HasBroken, HasNotBroken and PassiveSkillBuilding carry [SubClass] against ConditionType. The discriminator is resolved by the base's [SuperClass] before the concrete instance exists, so the per-class method only fills fields. HasPlaceFieldtypeBuilding reads a Def<FieldTypeDef>.Ref, so reference fields have to come through the reader unchanged. The whole move also needs the same treatment in the sibling condition file (BuildingPeopleCondtion, BuildingHasEffectiveBuildingId) and in the building skill classes. Leftover usings such as App.Serialize, App.Log and President.Manager get dropped where nothing still needs them.

A test should deserialize each condition from a plain dictionary tree and check several things. LevelUpBuildingCondition without its level key keeps level 1. PassiveSkillBuildingCondition maps "skillType" onto the enum. HasPlaceFieldtypeBuilding resolves "fieldId". A ConditionType discriminator produces the right subclass. Missing required keys should surface as a deserialization failure rather than a silent default.